The 引波時 (draw-down wave) earth pressure case borrows the 地震時 change-point and layer counts when it scans elevations. When the two cases have different numbers of points, the max/min elevation search is wrong and can index past the 引波時 data. Each case should use its own count (常時, 地震時, 引波時), so results and drawings match the input.

In the max elevation routine, 常時 loops over 土圧荷重変化点数(0), and every other case, 引波時 included, loops over 土圧荷重変化点数(1). The min routine does the same with 土圧荷重層数(1). The arrays probably hold three slots: 0 常時, 1 地震時, 2 引波時. So 引波時 runs over the 地震時 count. If 引波時 has fewer points, the loop reads stale or empty elevations of 土圧標高(ii, item). If it has more, its lowest points are never reached. I pick the index from item: 地震時 maps to 1, anything else to 2. I use the short-circuiting If rather than IIf, matching the related edits.

The same wrong indexing sits in 荷重土圧Max and in the two figure modules, which pick a layer count from LoadNo. Those change together so every consumer agrees. A test should build 引波時 with fewer points than 地震時, say 4 and 3. It should then run the calculation and report under both design methods with no load-number error, and check the 引波時 figure draws its own layers.